The code no longer builds. The shared `Types` definitions now live as a static class inside the `Cyvivex` namespace instead of a top-level `Types` namespace, so `using Types;` fails to resolve and the MCP tool code cannot find `McpToolDefinition` and related types. The project needs to compile again.

This file imports `Types` as if it were a namespace, and the rest of the MCP code uses its members unqualified. `Types` is now `public static partial class Types` under `Cyvivex`. A plain namespace using cannot import a class, so the directive itself is an error. Switching to `using static Cyvivex.Types;` brings the nested types such as `McpToolDefinition` into scope without qualifying every use. It is the same edit the sibling files need, along with the global using and the aliased `global::Cyvivex.Types` references.

The alias lines for `ToolBinding`, `ServerTools` and `SearchSelection` still spell `Types.McpToolDefinition`. Alias targets are resolved without the other usings in the file, so I still need to check whether those resolve to `Cyvivex.Types` or need `Cyvivex.` added. The real test is a clean build. A quick check that the tool binding and search selection paths still type-check would catch any alias that points to the wrong place.